Several walker and formatter classes start almost every method by declaring a local alias of the current instance (named `me` in the walkers and `self` in the formatting code). They then call their own methods through that alias instead of calling them directly. This is noise that makes the traversal logic harder to read and review. The wanted outcome is code that reads normally and keeps exactly the same behaviour, including accessor narrowing, hidden-element handling and error paths.

In RSParWalker, each of `walk(RSPar)`, `walk(RSParElems)`, `unformattedElemWalk` and `formattedParElemWalk` declares `RSParWalker me; me = this;` and then calls sibling methods through `me`. The alias is never reassigned and never passed anywhere, so it is a pure synonym for `this`. I can drop the declaration and call through `this` directly without any semantic difference. Calling through `this` rather than dropping the qualifier entirely keeps the edit mechanical and makes it obvious at each call site that nothing else changed. The surrounding logic stays untouched: the per-index `accessor.trimToPos(i)` narrowing, the text branch that formats into several pieces, the multi-kind `else if`, the "inconsistent schema" throw, and the hidden check in `formattedParElemWalk`.

The same pattern exists in RSContentWalker, RSCellWalker, RSIterWalker, the Formatter's `format`, `modify` and `modifyFont`, and GridSelAccessor's whole-element, whole-row and whole-column methods, so I clean them all the same way. In the formatting classes the alias is split oddly across two lines, which makes it easy to miss when searching. Overload resolution is the one thing to watch. For example, `this.walk(elems.get(i), tabEnd)` must still bind to the same overload as before, and it does because the static type of the receiver is unchanged. Existing walker and formatter tests should pass unchanged. A useful check is that output for a paragraph with hidden pieces and for a table's last cell tab ending is identical.